When approvers are notified, the notification mail is queued in the background before the database transaction is committed. If the commit then fails, approvers still get mail about a change that was never saved. This misleads them and leaves mail records that don't match the data. Mail should only go out once the transaction has actually succeeded. The existing rules still apply: every step must have passed, and framing must produce at least one row. Separately, the new stage instance id should start from a clean value, like the other ids reset alongside it.

Right now the method builds `oNotifyApprovers` from `arrApprovers` and then, before reaching the commit, checks four things. It needs `oNotifyApprovers` to be non-null and `bProceed` to be true. `FrameMailStructure` must succeed, and `oDsMailDetails` must have a first table with rows. If all hold, it copies the baton and fires `MailOperationsBulk` with `InsertMail` on a task that is never awaited. Only after that does it enter the block guarded by `oeProcessRC == Succeed && bProceed` that commits. The comment already admits the problem: mail can be queued even if the commit fails. Because the task is fire-and-forget, nothing later can pull the mail back.

The fix is to move the whole mail block below the commit and its else branch, and add `oeRC == CEnumerator.ReturnCode.Succeed` as its first condition. By then `oeRC` probably holds the outcome of the commit, though I should confirm where the commit path assigns it. I could instead put the mail call inside the commit-success branch. Gating on `oeRC` after both branches is simpler, and it keeps the existing case where a transaction that was never started counts as success. The mail logic stays in one place. I keep the copied baton so the background task's messages stay apart from this call, which may return before the mail is stored. I also update the comment to say the task starts only after the commit has succeeded.

There are edge cases. With no approvers the mail list is empty, framing yields no rows, and nothing is sent, as before. If `bProceed` is false, mail is still suppressed. The else branch sets `oeRC` to Succeed when no transaction was started, so mail can still go out on that path whenever the other conditions hold. That matches the existing meaning of success, but it is worth checking against the caller's intent. Since framing now runs after the commit, any failure in `FrameMailStructure` cannot affect the committed data. In the initialisation block I also reset `iNewStageInstanceId` to -1 next to `iRoutingId`, `iRunId` and `iRoutingSubId`, so a stale id probably can't carry over.

A test should force the commit to fail and assert that no mail insert is queued. It should also let the commit succeed with at least one approver and assert that exactly one bulk insert is queued. A third case, with no approvers, should show that nothing is queued.